The Fibex Ethernet converter code carries redundant casts and throwaway local variables that make it noisy to read and trigger analyzer warnings. Clean these up so the code reads directly, without changing any conversion output.

In the multiplexed PDU path, modeSignal comes from multiplexSignal?.SingleOrDefault(). The code then casts it with "as EthernetPhysicalSignal" just to set DecodingInfo.IsModeManager. That cast is probably redundant because the collection already holds that type, and it hides intent. An "as" that yielded null would surface at once as a NullReferenceException on the same line, so dropping it loses no real check. Likewise, SignalStartBit is assigned from (int)fxSignal.StartBitPosition, and StartBitPosition is probably already an int. I need to confirm both types before removing the casts, because otherwise the build breaks. Length keeps its (int) cast on BitLength, since that one may be a real conversion.

In the socket PDU handler, the same cleanup applies. I switch directly on fxPdu.MultiplexType and fxSwitchedIPdu.MultiplexType instead of copying them into locals first. Existing converter tests should still pass unchanged. A test ideally checks that the mode signal is still flagged IsModeManager and that start bits are preserved.